The method that reads a store's IM switch returns a tuple whose third element is called `Scope`, but that element carries the store's POI name, not a scope. The name misleads anyone reading or extending the switch-check code. It should say what it holds, with behaviour unchanged.

`ReadImSwitchWithRetryAsync` reads the IM switch, retrying within a time budget (`budgetSeconds`, default 30), and returns `(Ok, Status, Scope, Message)`. The caller builds the same shape through a ternary. If no core session was warmed up, it uses a literal with `Ok: false`, `Status: -1`, an empty third element and a "session not started" message. Otherwise it awaits the reader. The third slot is probably the POI name from the store's page, so `Scope` describes it wrongly. This fits a wider cleanup of misleading names, such as `Failures` becoming `(Activity, Reason)` and the product-scan tuple fields.

I will rename the element to `PoiName` in both the method signature and the fallback literal together. C# infers a conditional's tuple names from both branches, and a mismatch would drop the names. The rename is positional only, so values and behaviour stay the same. The method body's return statements and any caller reading `read.Scope` still need a look. A good check is that the project compiles, and that the no-session path still sets `before` to -1 and reports the same message.